The board misbehaves once a row or column has an empty cell. Selecting such a row, playing its select sound, or taking its cards into a stack can fail on the missing card, so the remaining cards are not selected or stacked. Some related glitches show up too. A drag can fail to anchor when the first thing under the pointer is not a card. A freshly created card the grid has already placed can be hidden a frame later. The invalid-move highlight after a cat-token block can point at the wrong row or column. All of these should behave correctly.

Several code paths assume every cell in a col/row holds a card. PlayCardSelectSound counts selected cards by reading isSelected on every entry, and the take animation compares and positions every entry of toSelectCardObjects, so a null cell throws or stops the loop. I'll have the count ignore null entries and have the animation loop skip null slots, the same way it already skips the selected card itself. That way the cards on either side of the gap still select and stack on the selected card.

The drag anchor takes raycastHits[0] and calls GetComponentInParent on it. If the first hit is some other collider, StartCard ends up null. Picking the first hit that actually resolves to a CatGridCard is simpler than filtering the raycast, and the result is still null if no hit is a card. The template removal has a similar timing problem. Destroy is deferred, so for the rest of that frame the template still sits in the container even though the comment promises only pooled cards remain. DestroyImmediate makes that promise true right away.

The pool gives each new card one active frame for setup, then DeactivateNextFrame hides it. If the grid has already placed that card in _cards by then, hiding it blanks a live cell. So the coroutine should first check whether the card's CatGridCard is anywhere in the two-dimensional _cards array, and only deactivate it if it is not. The doc comment needs to describe that exception.

In the cat-token block, ClearSelect runs before HighlightInvalidMove reads _currentColRow. ClearSelect probably resets that field, so I'll copy the value into a local before clearing. Tests should build a grid whose bottom row has cards at (0,0) and (1,0) and an empty (2,0). Selecting the row from the left card must mark both cards as selected. Taking the row onto the middle card must, after the animation runs, leave the left card 10 units to its left.